Skill-using actors handle their skills badly. A skill cast while the actor walks does not stop it, so the action plays on the move. An actor cannot act again until a skill's whole action ends, even when the action's Skill signal marks an earlier end. The default attack, which the AI presses over and over, counts as "using a skill" just like a real skill. Skills should root the actor in place, free it at the signalled end, and leave the default attack out of the using-a-skill state. Two casts must still never overlap.

Today IsUsingSkill in MASkillUser checks only that m_kUsingSkill and the actor's Action exist, then compares the queued action with the skill's action name. So it is true for any skill, the default attack included. UseSkill refuses when the skill is not ready, when MP is short, or when IsUsingSkill is true. Otherwise it pays the MP, starts the cooldown and records the skill. Nothing stops the actor's movement. Nothing clears m_kUsingSkill except, probably, a later cast.

I want two separate questions. IsUsingSkill keeps its name but returns false when the skill's type is DnSkill.Type.Default or Default_NoMana, so callers that treat "using a skill" as a special state no longer fire on every basic swing. Which callers those are still needs a look. A new IsPlayingSkillAction asks only whether the recorded skill's action is queued, whatever its type. The monster AI waits on that before it thinks again. UseSkill refuses when either is true, so a default attack still cannot be cut off by another cast. A new EndSkill nulls m_kUsingSkill. DnActor calls it on the Skill signal's end, which makes both checks false and lets the actor act while the tail of the animation plays. Before the action starts, UseSkill calls Movement.ResetMove when Movement exists, so the actor stops where it stands.

A test should pin down four things. IsUsingSkill is false but IsPlayingSkillAction is true while a default attack's action is queued. UseSkill refuses during that action. After EndSkill, a new skill goes through even with the old action still queued. A cast from a walking actor leaves it stopped.